The booking form tests only fill in the entry grid by setting the editor's text and finishing the edit. That skips the way a user actually works: clicking a cell and typing into it. Bugs in mouse handling, key routing and focus changes are never exercised. One example is the line the grid adds for a debtor's open item, which has to be editable after a mouse click. The tests need to be able to click a cell of a given entry line and column and type keys into it, ending with Enter, just as a user would. Other tests, such as the trial balance, need to be able to click a point in a grid.

Today the step helpers reach into the grid directly: they set `grid.Editor.Text` and call `FinishEditing()`. That never passes through the grid's mouse handling or through key preprocessing on the focused control, so a form that misbehaves on a click or on a keystroke still passes. What I want is a helper that clicks the middle of the cell rectangle from `GetCellRect` for the chosen line and column. It then sends each character followed by a carriage return as key down, char and key up messages.

I could send real input through the OS, but that depends on window focus and the desktop, and tests run on the UI thread via `Ui.Run`. Instead I build `Message` objects and reproduce the message loop's dispatch. First I call `PreProcessMessage` on whichever control currently has focus, so dialog keys and parent handling run. If that doesn't consume the message, I call the protected `WndProc` through reflection. The target has to be looked up again before every message, because a click or an Enter can move focus to the grid's editor, or away from it. While a question box of the form is open, no control in the form has focus, so I skip the message rather than failing. The open-item test relies on this: a message box pops up in the middle of typing and a `DialogAnswerer` answers it. For key down and key up I pass the upper-case character as the virtual key code, which matches for digits and letters and for '\r'. The click packs x and y into lParam, sending left button down and then up.

I'm making `Click` public so the trial balance test can click a node button in its own grid. Tests should check that a circle typed this way books and reads back from the journal, and that the open-item line accepts typed input after a click.